Across the PC module service logic, the optimistic-concurrency failure is reported with a bare -500 written inline in many places. We want every one of these sites to report the same failure through the project's shared named return value. That way the meaning is clear where it is returned, and callers and services stay in step with one definition.

In this class, two methods each detect a concurrency conflict in two places. The first is an early check: when the timestamp-guarded update finds nothing to change, the code rolls back, disconnects and returns iRow = -500. The second is a later check: after looping over rows, an isError flag sets iRow to -500 before rolling back. The literal carries the meaning "the record changed since it was read", but nothing in the code says so. Other PC module classes repeat the same literal, some as a plain return value and some through OtherStatus on a service result.

I'll replace each literal with the int cast of Constant.ReturnValue.CS_OPTIMESTAMPCHECK_ERROR. I'm not adding a local const, because a shared entry in Constant.ReturnValue keeps the service layer and callers on one definition. Files that lack the Basics.BaseResources using need it added; I still need to check whether this file already has it. The rollback and disconnect order stays as it is. For this to be a pure rename, the constant's value should probably still be -500, and I'll confirm that before relying on it. A test should force a timestamp mismatch and assert the method returns the named value with the transaction rolled back.